The terminal keeps its login session details (member and trader ids, role, logged-in flag, peer-connected flag, the exchange's date and time) in several separate singletons. The logon reply handler writes the date and peer flag to one of them, while the client master expiry check and download code read from another, and the entitlement loader from a third. These readers can end up with defaults or stale values instead of what the logon actually returned. All of this code should read and write a single shared session state, so that every part acts on the same values.

In the client master expiry and download code, every session value is read from TerminalMaster.GETInstance. That includes IsLoggedIN and Role for the "USER" expiry check, and TodaysDateTime for dtActualDate and the error log stamp. TraderId drives the 0/200 skip, IsPeerConnected chooses between TcpServerIpPeered and TcpServerIpNonPeered under ProdServer or DRServer, and MemberId and TraderId feed the TCP request and the SFTP client, while MemberId alone feeds the failure messages. The "TRADER" role check decides whether to ask "Do you wish to exit.?" after a failed download. Once the client master is loaded, it sets the static TerminalMaster.IsMoveToCMFCheckedGlobal.

The writers are in other places. The logon reply processor stores the exchange date and the RollSettNo peer flag on NewConfigMasterMemory.GETInstance. CheckClientMasterRights and the client master file reader take TraderId, TodaysDateTime and Role from MemoryManager.GETInstance. Unless these three singletons share storage, which I still need to confirm, this file probably never sees the logon date or peer flag. It would then pick the wrong server key and judge expiry against a local clock instead of the exchange date. That is the root cause: the session state has no single owner.

I could make one of the existing singletons the canonical one and point the others at it. Judging by their names, though, those classes probably carry other concerns such as configuration and memory handling. I would rather have one small class holding only session state: ids, role, date and time, peer and connection flags, and login flags. It should have a lazily created GETInstance, with IsMoveToCMFCheckedGlobal kept static as it is today. Then every reader and writer switches to it. In this file that is a mechanical swap of TerminalMaster.GETInstance and TerminalMaster.IsMoveToCMFCheckedGlobal with no change in logic. The entitlement loader and the logon processors get the same swap away from MemoryManager and NewConfigMasterMemory.

Edge cases come mostly from the new class's defaults. Role starts as string.Empty, so the ToUpper calls cannot throw before login. An empty role matches neither "USER" nor "TRADER", so it skips the expiry block and the exit prompt. TodaysDateTime starts at DateTime.Now, and the logon processor overwrites it only when the reply hour is non-zero. After a midnight reply, this code still compares against the local date, just as the old defaults would have. IsPeerConnected is a ushort compared with 1, so any other value selects the non-peered IP. TraderId defaults to 0, which means that before login both the download block here and the record filter in the loader behave as they do for the 0/200 "all traders" case.

The swap has to be complete. Whoever sets MemberId, TraderId, Role and IsLoggedIN on login, and anything still reading IsMoveToCMFCheckedGlobal or the peer and connection flags from the old singletons, must move as well. Otherwise the split state reappears in the other direction. I will search the whole project for remaining uses of TerminalMaster, MemoryManager and NewConfigMasterMemory session properties. If a hidden dependency exists, I will consider removing those properties so the compiler exposes it.

A test should feed a logon reply with a known date and a peered RollSettNo. It should then check that the download path asks for TcpServerIpPeered under the configured server section and that the expiry check uses the logon date. It should also check that trader id 0 or 200 skips the download while another id triggers it. Finally, after a successful load, IsMoveToCMFCheckedGlobal should read true through the shared state.